The reader component source file has a header full of using directives, and some of them are no longer used by anything in the file. They add noise and hide the real dependencies. The wanted result is a header that lists only the namespaces the file actually uses, with no change in behaviour.

The header of the ReaderComponent file imports LanneDex.NextGen.Client.ClientComponents.Common, LanneDex.CrossFire.Common.Exceptions and LanneDex.NextGen.Common.Shared. As far as I can tell, nothing in the file resolves through them, so they only clutter the header and suggest dependencies that don't exist. The same cleanup is under way in the other client component files, such as the door, input, clearance and personnel components, so this file should follow the same pattern.

I am only deleting unused directives. I am not reordering the rest or switching to static or alias imports. An alias or static import is worth adding only where removing a namespace makes a name ambiguous or unresolved, and I don't expect that here. The main risk is an extension method or a type that is reached silently through one of these namespaces. Before I call this done, I still need to check every type reference and every extension call in the file. The test is simply that the project builds with no new errors or ambiguity warnings and that the reader component behaves exactly as before.